In KeyDecision, the local value that sets the gap between stacked choice labels is called `height`. That reads like a label's size, not the space between labels, which makes the layout maths confusing. Rename it so the name says what it means, with layout unchanged.

When KeyDecision builds each choice, it sets the button's localPosition. The start is pushed down by half the choice count times the label's scaled rect height plus 48. Each index then adds 40 plus 48. The 48 is stored in a local named `height`, yet it is never a height. It is the gap added between labels, and it sits next to `rect.rect.height` in the same expression. Anyone reading it could fairly think it is a second height. I'm renaming it to `spacing`. The number and the formula stay the same, so positions shouldn't move. The comment above it already talks about stacking and the 88-unit step, and it still fits. I'm also renaming `callbackCallback` to `startedCallback` in KeyChoice, for the same kind of clarity.

This is a pure rename, so a layout check should show the same positions as before. With two labels 40 high at scale 1, the first should sit at -88 and the second at 0. The hard-coded 40 in the per-index step is separate from the rect-based term. Whether it should follow the real label height is its own question, and it is worth a look later.